TipsData no longer lines up with its MasterTable base class. Its JSON parsing override uses a method name that the base class probably does not declare as overridable, so the class likely fails to build. Even if it built, the tips master data would not be parsed through the loader's normal path. I want TipsData to plug into the base class the same way the other master tables do, so tips records load again. The JSON format stays the same: a top-level array of records whose fields map onto the existing properties. The constructor's per-record field reads should also stay as they are.

TipsData derives from MasterTable<TipsData>. Its constructor hands the raw record to FAJPLCNAFAE and then reads each column through the base helper OHKLMINIGFA. Today every one of those calls is written as MasterTable<TipsData>.OHKLMINIGFA. The class also declares a protected override named ParseRecords(string json), which deserializes the JSON with Json.Deserialize and expects a List<object> at the top level.

The likely problem is the override. A protected override only compiles if the base declares a virtual or abstract member with the same signature. As far as I can tell, the hook the base exposes for turning a JSON string into records is called CGFLPJMLKNC, not ParseRecords. I still need to open MasterTable and confirm the exact name and signature. Because the names don't match, the override probably has nothing to bind to. The fix is to rename the override to CGFLPJMLKNC and keep its body unchanged: same string parameter, same bool return, same top-level-array check. The name is unclear, but it has to match the base. I won't add a ParseRecords member to the base, since that would touch every other table for no gain.

While in the constructor, I'll drop the MasterTable<TipsData>. prefix from the OHKLMINIGFA calls. A derived class can call an inherited static generic member without qualifying it. Resolution and behaviour stay the same as long as TipsData has no member of its own called OHKLMINIGFA, and I'll check that before relying on it. The column keys ("mst_dl_txt_id", "dl_txt_type", "chara_name", "text", and the rest) and their type arguments (uint, int, string) stay exactly as they are.

No other file should need to change if the base really uses that hook name. I'll still search for any direct caller of TipsData.ParseRecords, because a caller like that would break. A test should build the project, then load a small tips JSON array through the base class's loading path. It should assert that TipsId, the type field, and the string fields come through correctly. It should also assert that JSON whose top level is not an array is rejected by the override rather than crashing.